The AI team picks the wrong strategies and aims at the wrong spot. Its weighted strategy pick does not follow the configured chances. When it looks for the widest gap between defenders to finish into, it aims at a point that is not inside that gap. Strategies should be chosen in proportion to their chances, and finishing should aim at the middle of the widest gap.

The strategy pick starts at the last entry of _strategy_chance_list and sets aux to 1 minus that entry's chance. So the last strategy owns the slice of r above aux. The loop then steps down while r>aux, which is backwards. When r falls in the current slice, the loop leaves it. When r falls below, it stops on the wrong entry. I invert the test to r<=aux. Now the loop walks down, subtracting each chance, until r lands above aux, and that index owns the slice. The i>0 guard stays, so index 0 takes whatever is left, including any rounding slack.

In the gap search, biggest_gap_pos is set to 0.5f*(player_rival_x-gap_border). That is half the gap's width, not a position, so the AI aims near a fixed offset wherever the gap is. The midpoint is 0.5f*(player_rival_x+gap_border). It must be fixed at all three places: the first gap from the ball-carrier's border, the loop over rivals, and the last gap. Otherwise some gaps would still be misplaced. The width logic stays unchanged.

Both fixes change how seeded matches play out. The penalty shoot-out test relies on the seed-1 friendly ending level after extra time, and that probably no longer holds. I need to find a seed that still ends in penalties. The test's first assertion, that match_finish_mode equals FINISH_MODE_PENALES, will confirm the choice.